The device state enum has several alias names for the same online and offline values, such as Running, Ready, Connected and Disconnected, and the view models each use a different one. Everyone should use the single canonical Online/Offline names so the aliases can be dropped and readers stop wondering whether they mean different states.

MasterViewModel turns its state brush green only when the state equals DeviceState.Running. It also raises TopologyChanged when IoLinkMaster_StateChanged reports Running. Running is only an alias that shares Online's value, so the comparisons already behave like Online checks. The trouble is readability: the sibling view models spell the same check as Connected, Ready or Running. I want to remove the connectivity add-on's aliases, meaning Connected, Disconnected, Ready, Running and Available, from DeviceState. I also want to remove None, Initialized and Failed from the IoLink master state enum. After that, any file still using them won't compile.

So here I compare against DeviceState.Online in both places. Because the underlying values are equal, behaviour should not change: green and the topology rebuild still happen on the same state. The sibling view models, the CAN group's fallback and the docs pattern match get the same treatment. The item selector moves to Offline, Online and Error. Comments that still say Ready, Connected or Disconnected are now stale and worth rewording. Any other users of the removed aliases elsewhere in the project still need a look. A test should pin down that the Online state gives the green brush and raises TopologyChanged, and that Offline gives red and raises nothing.